Two error messages in the crash reporting setup are written in an odd, hard-to-read form: a literal string wrapped in a braced interpolation inside another interpolated string. They should read as plain messages, with the same logged text, so the code is easier to follow and maintain.

When the crash interop library at dllPath or the crashpad handler at crashpadHandlerExePath is missing, the code calls _log.Error and then throws an InvalidOperationException carrying the same text. The logged message is built as an interpolated string whose only hole holds a string literal, so it is just that literal again. It works, but the braces and nested quotes make the text look computed when it is constant, and it invites someone to copy the odd pattern elsewhere.

I'll write the message text directly inside the interpolated string and keep the leading dollar sign. Dropping it would be equally fine, since nothing is interpolated. Keeping it leaves the change minimal. The logged text stays character-for-character the same and still matches the exception messages, and neither check nor throw changes. Nothing outside these two calls needs touching. If tests check logged output, they should still see the same strings.